The card-type change (类型调整) in Membership.ChangeCardType only accepts a SqlTransaction, and it casts the command from wdb to SqlCommand. Because of that it cannot run on the membership database connection that the newer membership screens use. It should work with any ADO.NET provider's command and transaction, so the new card-type screen can call it.

Today ChangeCardType takes an optional SqlTransaction and casts db.getCommand("BL.Membership.ChangeCardType") to SqlCommand. That hard-codes SqlClient. The new MembershipCardChangeTypeBLL creates a wdb through DbConfig.CreateMemmbershipDb and passes it in. If getCommand hands back a command for another provider, or just the general type, the cast throws before the stored procedure runs. I could keep the cast and make wdb always give SqlClient objects. Widening the signature to DbTransaction and using a plain DbCommand is simpler and costs callers nothing, because a SqlTransaction is still a DbTransaction.

The parameter code below probably uses the Add(name, SqlDbType, size) overload. DbParameterCollection has no such overload, so the DbParameterCollectionExtensions.Add extension has to cover it. I still need to check that any other uses of SqlCommand-only members in this method compile against DbCommand. A test should run ChangeCardType through the presenter against the database. It should pin down that "SUCCESS" comes back and that the card's type really changes.